When a rider crashes in a regular level, the level is not properly failed. The crash should count as one fail: record one loss and then show the watch-video offer, or the fail board if the video resume was already used. A second hit, or a crash after the finish, must do nothing. The editor's test run, which has no levels manager, must start without errors.

Right now GameController's Awake clears isLevelCompleted and always calls levelsManager.instantiateLevels(). The editor's test run has no LevelsManager, so that call probably throws there. Nothing in this controller handles a fail. A hazard like the sword can hit the bike more than once, so a plain fail notice would count the loss twice, log "lost" twice and open two boards. I'll add a static NotifyLevelFail that mirrors the editor's version. It is guarded by isLevelCompleted and Levelfail.levelIsFailed. It sets the flag, increments totalFails, tracks "lost" for the selected level, and then opens either watchVideoRef (new field) or levelFailRef, depending on Menu_BikeMaster.watchVideoBtnClicked. Awake resets both flags together. I'll reuse Levelfail's existing static rather than add another flag. That keeps a single "already failed" state that both controllers share. LevelEditorController needs the same guard and reset, and the instantiateLevels call gets a null check.

Tests should fire the sword twice and check three cases: exactly one fail and one "lost = 1" log with the video offer; the fail board when the video was already used; nothing at all after the finish. In the editor, a double notify should log "level failed" once.